On the wiki search page, when the catalogue sub-tabs (articles, active ingredients, products, registrants) fail to load, for example because the server is unreachable, the user often gets no feedback. Some failures only go to the console. Others escape and are unhandled. Typing in the filter bar afterwards can then break, or it can show articles left over from the other wiki category.

Each failed load should show the usual error dialog and a loading indicator while it runs. The filter bar should keep working and show an empty list rather than crashing. This keeps the page usable when the network is flaky.

Each sub-tab has its own loader, and they handle failure differently. The articles loader has a try block and clears `articleListView.ItemsSource` before fetching. It does not reset the `articles` field, though, so a failed load leaves the previous category's articles in the cache. `GetActiveIngredients` and `GetRegistrants` have no try/catch and no loading dialog. A failed request or parse throws out of the awaited task and into whatever async void handler started it. The products loader catches its exception but only writes "Wiki Search Page Error:" and the message to the console, so the user sees nothing.

The four backing fields, `articles`, `activeIngredients`, `products` and `registrants`, are declared without initialisers. Until a load succeeds they are null. The sub-search bar's filter probably reads whichever field belongs to the current sub-tab, and I still need to confirm exactly how it uses them. If it does, typing after a failed first load dereferences null. That explains how the filter bar breaks when the server is down.

I could add null checks wherever the filter touches these fields. Initialising each field to an empty collection at declaration is simpler, though. It covers every reader without me having to hunt for them, and an empty list filters to an empty list, which is the result I want. For articles I also assign a fresh empty list at the start of each load, next to the existing `ItemsSource = null`. A failed or empty fetch in one wiki category then cannot leave the other category's articles in the list or in the filter. I'll update the comment there to say the cache is cleared as well.

I'll wrap the active-ingredient and registrant loaders in the same try/catch/finally shape the page uses elsewhere. That means `UserDialogs.Instance.ShowLoading` at the start, `HandleException(ex)` in the catch, and `HideLoading` in the finally, so the spinner is dismissed even on failure. The existing request, deserialisation and three-column binding stay as they are inside the try. In the products loader I'll keep the console lines and add `HandleException(ex)` so the failure reaches the user. The comment about a response missing "products" should then say the error is shown rather than only logged. I expect `HandleException` to be the shared path that raises the "Error" dialog. It is worth a quick look to confirm that is its title.

One edge case is a load that fails after an earlier successful one. For active ingredients and registrants the assignment happens only after a successful parse, so the field keeps its previous value and the list view keeps its previous binding. That is tolerable, since the failure is now reported. Another is a response that deserialises to an empty list. The existing `Count > 0` guards leave the list view unbound in that case, but the fields are no longer null, so filtering still works.

A test should load the page and confirm a healthy load populates a list. It should then stop the server and visit each of the four sub-tabs in turn. On each visit it checks that exactly one more "Error" dialog has appeared, sets the sub-search bar text to something like "a", and checks the corresponding list view ends up empty. Finally it asserts that no unhandled errors were recorded. That pins both halves of the task: every failure is surfaced once, and the filter survives on every sub-tab.